When a monster levels up during battle, the XP bar starts the new level without the experience that went past the old maximum. The surplus should carry over into the new level so the bar shows the monster's real progress after a level-up.

In the level-up branch of the XPBar coroutine, after the level-up sound and the status text, the code runs `counter -= newValue`, sets `XP = 0`, and grows `maxXP` by 1.5. That subtraction is not based on the old maximum, so the part of the gain above `maxXP` does not reliably become the starting value of the next level. The fix is to take the old `maxXP` off the target value first, before `maxXP` is scaled, and then set `counter` to what remains. The order matters: subtracting after the 1.5 growth would remove too much.

The existing battle test already drives a level-up with a gain of 30 exp and checks the new maximum of 150. I will extend that same assertion to check the bar's `XP` once the animation has run. It should be 20, which pins down the carry-over. It is probably worth checking whether a gain large enough to pass the new maximum as well is handled by the surrounding loop.